When a PowerPoint presentation is closed, or reading its document state keeps failing, the background worker that gathers document properties never ends. It retries forever with no pause and floods the log. It should give up after a bounded time, and completion should then simply do nothing.

Right now DocumentState_DoWork loops while doLoop is false. Every exception is caught and logged, and the loop immediately tries again. If the presentation is gone, or the failure lasts, the worker spins a thread at full speed and writes log lines endlessly. The comment says PowerPoint is sometimes unavailable just after a document opens, so a retry is justified, but not without a limit. I'll match the Word behaviour: count attempts up to 100 and sleep 100 ms after each failure, which gives roughly ten seconds before the worker ends. I prefer this over dropping retries, because the opening race is real.

When the attempts run out, no presentation reaches e.Result. DocumentState_RunWorkerCompleted casts that and goes on to read from it, so it needs to return early when pres is null.

The test runs the worker against a document id that matches no open presentation. It should check that the worker finishes within 30 seconds and that the result is null.